Opening a company's Salarify settings can show the dialog before its values have loaded. If loading fails, for example because the saved token was stored under another Windows user, the error is silently lost. The half-filled dialog then opens, and saving it can overwrite the stored configuration. The dialog should open only when loading succeeds. Otherwise the user should get an error message.

Right now the edit handler in SalarifyConfigsWindow gets a SalarifyConfigWindow, calls SetCompany(company.Id) without awaiting it, and goes straight on to ShowDialog. Since SetCompany is asynchronous, the modal can appear while it is still loading. Any exception it throws is probably never observed. One case is a stored token that was saved under a different Windows user and can't be read back. The user then sees a partly populated form, and pressing Save writes those partial values over the real ones.

The handler is already async because it awaits LoadCompanies, so I can simply await SetCompany. I'll wrap that await in a try/catch. On failure I log through the Serilog ILogger, call CustomMessageBox.ShowUnExpectedError as the pages touched alongside this do, and return before ShowDialog. Returning also skips the LoadCompanies refresh, which is fine because nothing changed. A test should make SetCompany throw and check three things: the dialog is never shown, the error is logged, and the message box appears. On success, the dialog should open only after SetCompany has completed.